Other code needs the save-data base path to decide where to read and write. It also needs to know whether the asset bundle install folder under the cache directory already exists, for example to skip setup or re-download. Today this helper exposes neither publicly. Please make both available.

Right now the class holds the directory name constants CACHE_DIRECTORY_NAME and ASSET_BUNDLE_INSTALL_DIRECTORY_NAME, both ending in "/". Its only path builder is a private GetPath, which uses Path.Combine on Application.persistentDataPath. Callers outside the class cannot get the base directory, so they probably rebuild the persistentDataPath concatenation themselves. I'll add a public GetCurrentDirectory that returns persistentDataPath with a trailing slash. That lets the existing constants be appended by plain string concatenation. I'll also add ExistsAssetInstallDirectory, which calls Directory.Exists on base + cache + asset bundle folder. I'm concatenating instead of reusing GetPath because GetPath is private and takes a file name.

One edge case: the built path ends with a slash. Directory.Exists should handle that, but it is worth confirming on each target platform. The caller sites in the other changed files still need a look to make sure they use these helpers and don't duplicate the logic. A test should pin down that the result is false before the folder is created and true after.